On Mono, clicking a cell in the main list that is already wholly on screen can scroll the grid sideways. This happens when some columns are hidden, because the grid then treats the clicked cell as lying past the right edge. .NET leaves the grid where it is in this case, and Mono should too. A cell that is only partly shown, or not shown at all, should still be scrolled into view.

Our grid subclass already adjusts the current cell so that it lands on a visible column. Assigning CurrentCell still hands the scrolling to Mono's DataGridView, though. Mono probably counts the widths of hidden columns toward the position of the shown ones. As a result it decides the target column is off to the right and moves the horizontal offset even when the cell is fully on screen. I will shadow CurrentCell with a new property. Before assigning it, the setter checks whether the cell is wholly shown: GetColumnDisplayRectangle with a partial cutoff of false must have a positive width, and its right edge must fall within the client width minus the vertical scroll bar when that bar is visible. It then saves the private first_col_index and HorizontalScrollingOffset, assigns through base, and if the cell was shown but the offset moved, it restores both, sets the scroll bar value, and invalidates. I will not rewrite Mono's scroll logic. Undoing its effect only when the cell was already visible keeps the normal bring-into-view behaviour for partly shown cells. A null value counts as not shown.

A test should click the Publisher cell on one row at the default width and assert that the offset stays 0. It should then shrink the form to 700 and click the same column on another row, asserting that the offset changes. Whether the reflected field exists when running on .NET still needs a look.